The report generators that write flat files (TXT and CSV) do not agree on what to call the request states they record through `CambiarEstado`. Some use one name for "in progress", others use a different one, and the same is true for the finished and failed states. This makes the request-state enum hard to read and easy to misuse, and any consumer that checks a request's status has to know about the duplicates. All generators should report progress, completion and failure with a single shared set of state values, while their status messages and the order of their steps stay the same.

In this generator, every progress update during a request calls `bdPeticion.CambiarEstado(CodPeticion, enumPeticionEstado.Procesando, ...)`. That covers the constructor's "Iniciando...", the header steps, the company header, the detail rows, and the closing "Termina Generacion de Archivo" and "Inserta Archivo" steps. After `InsertarArchivoPlano` returns, the request is marked `enumPeticionEstado.Finalizado` with "Archivo Terminado". A sibling text generator records the same steps with `EnProceso` and fails with `EnError`. So the enum carries at least two names for "processing", and the naming depends on which class someone happened to write.

The cause is simply that `enumPeticionEstado` has several synonyms. I want one member per real state: `Proceso` for in progress, `Terminado` for done, and `Error` for failure. Then I move every call site to those names. I am not adding aliases in the enum that point `Procesando` and `EnProceso` at the same value. That would build without touching the generators, but it keeps the synonyms, which is exactly the ambiguity I am trying to remove. Renaming at the call sites also lets the compiler find every leftover use once the old members are gone.

What matters most is that each state keeps its underlying value. The state is written through `PeticionBD`, so the stored status is probably the enum's numeric value, or possibly its name. Before I drop the old members I need to check how the enum is declared and how `CambiarEstado` persists the state. Requests that already exist, and whatever reads their status, must keep seeing the same meaning for "processing", "finished" and "error". If the value is stored by name, this becomes a data concern and not only a rename.

Within this file the edit is mechanical. Every `Procesando` becomes `Proceso` and `Finalizado` becomes `Terminado`. The message strings, including the per-row "En Proceso Detalle - Fila: " text, stay exactly as they are. The order also stays the same: terminate the streams, insert the flat file, then mark the request finished. The catch block here still needs a look to make sure it uses the unified error member and not an older synonym. The other generators need the same treatment: the CSV one that uses `Procesando`/`Finalizado`, the text one that uses `EnProceso`/`EnError`, and the one that overwrites the totals line. I also need to search the whole solution for any remaining reference to the old names, including outside the report classes.

Some comments in these classes still describe the outcome as "Finalizado" or "EnError". They read as descriptions of the state rather than references to the identifier, so they do not affect behaviour. Still, I will reread them, because a reader could otherwise look for a member that no longer exists.

A test should run a generator against a small dataset and check the states it records. Intermediate updates should carry the processing state and keep their original messages. The last update should be the finished state with "Archivo Terminado", and it should happen only after the file insert. A second case should force a failure, for example a non-numeric parameter 8, which makes `int.Parse` throw. It should confirm the request ends in the error state and never reaches the finished state. Finally, I should check that the values stored for these states match what was stored before.